The scene scripts hold their pubvar and FinalScoreCode helper instances in fields named xxx and xxxFS, which say nothing about what they hold. They should get descriptive names that make the code easier to read and maintain. Behaviour must not change.

In ReConfirm, the field xxx holds a new pubvar, and Start calls AdjScale on it. The field xxxFS holds a FinalScoreCode, and Start passes its getLastScore coroutine to StartCoroutine. The names give no hint of the type or purpose, and the same xxx name repeats in RegScene, UserAgree and PKSceneCode. I am renaming them to myPubvar and myFinalScore. I use the same myPubvar name in every script that holds a pubvar instance, so a reader sees the same thing in each file. While I am in PKSceneCode, I also replace the vague xy fields with leaveText and statusText.

These are private fields, so nothing outside each class can refer to them. A rename only has to reach every use inside the class. In ReConfirm those uses are the two calls in Start, but I still need to search the rest of the class for leftover references. Static members such as pubvar.myScreenW are reached through the type, not the field, so they stay as they are. No behavioural test applies. The check is that the project compiles and each scene still scales its layout and loads the last score.